The model and reader code carries `using` directives that nothing needs, some of which pull in unrelated namespaces such as services, pipelines and view models. It also has field-status enums that nothing references. This clutter adds analyzer noise and false dependencies. We want it gone, with no change in behaviour.

In this file, the reader code imports `ObvoNo.Model.Framework` and `ObvoNo.Model.Services`, but it only seems to need the camera, logging, geo and image-log namespaces. After `CaptureInfo` it also declares three enums: `FieldRelevance`, `FieldStatus` and `SourceEntity`. The summary above them talks about the "plausibility status" of a field, yet it sits on `FieldRelevance`, so even the comment doesn't match. I believe these enums are dead. Before I delete them, I need to search the whole solution, including XAML bindings and serialized names, to confirm nothing refers to them. If something does, they should be moved, not dropped. Marking them obsolete would be another option, but it only keeps the clutter around.

Other files have the same problem, with stale usings for pipelines, imports, aerial, threading and even another product's geo namespace. Those directives don't change behaviour, so the only real test is that the build succeeds with no new errors. Some of those usings might cover an extension method, so a clean compile of every project is the check that matters.